The seven-day attendance reward in MissionRewardCell decides whether today's reward can be claimed by comparing only the month and day of the last claim with the current time. The year is ignored. A player whose last claim fell on a given month and day cannot claim on that same month and day in a later year. The cell shows the reward as already taken and offers no get button. Both the button state and the claim check should treat a last claim from a different year as a different day, so a returning player can claim normally.

Today two places in MissionRewardCell test the last-claim date against HDTime.Time. The first sets the get-button sprite when the reward for mIndex is claimable. The second is the check that runs after Refresh(). Both use the same three-branch condition: same month with a different day, a different month with the same day, or a different month and a different day. Together these only say that the month or the day differs. DM.mAttend7RewardLastGotDate.Year is never read, and the existing comment admits that a claim on the same month and day one year later counts as the same day. That is the whole fault: the "new day" test leaves out the year.

The cleanest fix would probably be to compare calendar dates directly, for example the Date components. I am keeping the existing three branches and adding a fourth, a year inequality, OR-ed in. This keeps the change minimal and easy to check. The two call sites stay visibly the same shape, and the result is exactly "year, month or day differs". The mIndex check stays where it is, and the condition keeps its AND with DM.mAttend7RewardGetCount == mIndex. I also update the comment above the first check so it no longer says the year is never compared.

Edge cases: a claim on December 31 checked on January 1 already passed through the month branches, so nothing changes there. The new branch only matters when month and day both match and the year differs. A default or unset last-claim date probably has an old year, so it already reads as claimable unless its month and day happen to match today. The year branch now covers that case too. Whether HDTime.Time and the stored date share the same time zone basis is untouched by this change and still needs a look.

Both conditions must change together. If only the button changed, the cell would show the reward as claimable but the claim path would still reject it. A test should set the last-claim date to today's month and day in the previous year with GetCount equal to mIndex. It should assert that the get sprite is used and the claim goes through. It should also check that the same date in the current year stays blocked.